In the countdown parking level, the first counted crash into a RedBlock ends the run: the player's three chances all go at once and the crash dialog appears. The player should instead lose one chance per counted hit, with hits less than one and a half seconds apart still counting only once. The crash dialog, and the single write of the "ad" preference, should come only when the last chance is used. The existing tests encode the old behaviour and need to reflect this.

In PlayerCar_Script's collision handling, a hit counts only when Time.time minus lastTime is at least 1.5. When it counts, lastTime moves forward and TotalChance is set to 0. So the first counted hit wipes out every remaining chance, and TotalChance never works as a counter of three. The fix is to decrement TotalChance instead of zeroing it, and to keep the 1.5 second gate and the lastTime update exactly as they are. The rest of the crash path, including whatever shows the failed frame and writes "ad", probably keys off TotalChance reaching zero. I should check that it still fires only once at zero and does not fire again on later hits.

The tests in CountdownParkingCrashTests have to follow this. RedBlockShowsTheCrashDialogWhoseMainMenuWorks now needs three spaced-out hits before it expects "failed-frame" and an "ad" value of 4. The timing test should check the count step by step. A hit shortly after the scene loads leaves TotalChance at 3, because lastTime has not yet fallen 1.5 seconds behind. A later hit brings it to 2. A hit only 20 frames after that is ignored, so the count stays at 2, no dialog is drawn, and "ad" is still 0. Two more well-spaced hits bring it to 0, draw the dialog and set "ad" to 4. After "ad" is reset, one more counted hit must not write it again.

One edge case is that the value can go below zero if hits keep coming after the dialog appears. The last assertion pins down that nothing is written a second time. I am leaving the menu and steering-wheel changes to their own tests.